When several Unreal editors are running, `use_editor` cannot be used at all. It is refused with the same "several editors are running, pass editor=…" error as every other tool, yet its whole purpose is to pick one of them, and it names that editor through its own arguments. Picking a project that isn't running also passes silently: the name falls back to the default port, so the user is never told about a typo or an editor that is closed. `use_editor` should work whatever number of editors run. Naming a project with no running editor should fail with an error that lists the editors that are running.

Today `ResolveAsync` treats every tool the same. With no target, it throws as soon as `editors.Count > 1`. That makes sense for ordinary calls, which need a single editor. `use_editor`, though, carries its own project argument and exists to choose among several editors, so this guard blocks the one tool meant to get out of that situation. I'll exempt `toolName == "use_editor"` from the throw. It still returns the lone editor when exactly one runs and null otherwise, which is probably fine because the tool will then resolve its real choice separately.

That second resolution is the other half. I plan to have `use_editor` check its chosen project by resolving under a distinct tool name, "use_editor_check". For a name that matches no running editor, the current code returns an `EditorTarget` with a null port and the project name, relying on the connection's project check against the default port. A check that must report a concrete port cannot use that. Under "use_editor_check", then, an unmatched name throws "No editor of project '…' is running (running: …)". It lists "none" when nothing runs, or each editor as "project on port N". I'm moving that formatting into a `Running` helper so that message and the several-editors message share it. I also want the error to list the editors from the fresh discovery, not the cached one, so I'll reassign `editors` to the `DiscoverAsync(true, ct)` result whenever the cached list has no match, before resolving the name.

The tool side, which calls with "use_editor_check" and produces the port and the "keep passing editor=…" hint, lives elsewhere and still needs a look. The test should pin three things. Choosing Beta with two editors running succeeds and reports port 9881. The Beta editor receives `get_editor_state`. Choosing Gamma fails with the exact listing of Alpha and Beta.